Some names in the License.UI dialogs are cryptic or break C# conventions. The feature loop uses a terse `lf`, and the software id fields are called `_software_Id` with an underscore in the middle. Readers stumble over these. I want clearer, conventional names, and behaviour must stay exactly as it is.

In the form that lists licence features, the loop over `manager.Lizenz.Features` names its variable `lf`. The loop body adds a row to `dgvFeatures` with the feature's id, name and amount, then calls `ValidateIntegrity()` inside a try/catch that only colours the row. The short name makes that body harder to read than it should be. Renaming it to `feature` is purely local. The row index `i`, the order of row insertion and validation, and the swallowed exception all stay as they are.

Alongside this I'm renaming the `_software_Id` field in `Register` and `Aktivieren` to `_softwareId`. It is private, so I only need to update its uses inside each class. The constructor parameter `software_id` keeps its name, so callers are unaffected. A quick check is the build compiling cleanly. Beyond that, the features grid should still show every feature and still mark the ones that fail validation.